Every UI test class against the client (events, apps, live, PTZ and others) carries its own private copies of the same helpers. These find the "LocalServer" entry in the main window's server list, find a camera by number, read private fields or call private methods by reflection, and tick cameras in the Site tree. The copies have already drifted: binding flags differ, and the two Select variants tick cameras differently. I want one shared set of helpers on the client fixture that every test class uses. A fix or change to how the tests reach the client then happens in one place.

In this test class, EventsTests keeps private Local(), Cam(int) and a static Field(object, string). Local() returns the first entry in Main.serverList named "LocalServer". Cam(no) picks the camera with that No from Local().cameras. Field reads a non-public instance field by reflection. These are used all over the class: in the constructor's wait for a connected LocalServer with at least 8 cameras, when building the liveevents.txt path from the port, in Dispose to untick the server's nodes, in Node and Tile, and throughout the sensor, emergency and video-loss tests. AppsTests, LiveTests and PtzTests each hold near-identical copies, and some also have Call and a Select helper.

The need comes from duplication, not from a failing test. The copies have already diverged. EventsTests' Field uses NonPublic | Instance. AppsTests' Field adds Public, which AppsTests needs because it reads TalkBytes off a Recorder object found by reflection. If EventsTests kept the narrower version while the shared one is broader, nothing breaks: a broader lookup still finds the private fields it reads (cmsServer, eventListToolStripMenuItem, tsBtnEmergency, toolStripAlertLabel). The shared Field should probably be the broader one, but I still need to confirm the fixture's version before relying on it.

The fixture already holds Main and provides Run and WaitUntil, so it is the natural home. Local() and Cam() become instance methods on ClientFixture, reached as m_client.Local() and m_client.Cam(n). Field and Call only need a target, so they become static (ClientFixture.Field, ClientFixture.Call). I considered a shared base class for the test classes instead. I decided against it: these classes already take the fixture by constructor injection and keep a Main property that forwards to it, so a base class would add an inheritance layer for no gain. The Main property and the Tree, Node, Tile and ViewerRows helpers stay local to EventsTests because they are specific to it.

Select needs care when it moves. AppsTests' version sets each node's Checked from whether the camera's No is in the list, in tree order. LiveTests' version unticks everything first, then ticks the requested cameras in the given order, because the tick order decides which tile place each camera takes. The shared version has to keep LiveTests' ordered behaviour, since AppsTests only depends on which cameras end up ticked. EventsTests has no Select, and its Dispose still unticks the server's nodes inline, so nothing changes there.

Thread affinity needs a check. Local() and Cam() are called both inside m_client.Run on the UI thread and in WaitUntil predicates, the same as before. Moving them onto the fixture does not change which thread they run on, as long as the fixture's methods do not marshal to the UI thread themselves. They should stay plain reads of Main.serverList. One detail: Cam() is now reached through m_client in lambdas, so every reference identity comparison, such as n.Tag == m_client.Cam(no) and t.camera == m_client.Cam(no), still compares the same Camera objects.

AppsTests, LiveTests and PtzTests, plus the other test files, need the same substitution. They also need any using directives that become unused cleaned up, probably System.Reflection where nothing else needs it. No new test is needed: the refactor is verified by the existing suites passing unchanged. In particular, the emergency-button test exercises Field on private toolstrip members, the tree-tick tests exercise Select, and the LiveTests layout tests depend on tick order.